The REST base project no longer compiles against the updated CribMaster business-object layer. Crib member values no longer fit straight into the integer list the permission check wants. The read-only device-routing list has a different type from before. And some namespace imports this file and its neighbours rely on are gone or have moved. I need the project building again, with login, device registration and session cleanup working as they do now.

In the permission lambda for the case with no crib, the code builds a List<int> from Crib.GetReadOnlyList(...).Select(c => c.CribMember). After the library update, CribMember is probably no longer typed as int, so that projection does not compile. I will add an explicit (int) cast in the Select. That feeds UserHasPermissions the same integer crib ids and leaves the SITEID filter alone. The device-routing check assigns DeviceRouting.GetReadOnlyList(...) to a BusinessListBase<DeviceRouting>. The read-only list now seems to come back as WORMapperReadOnlyListBase<DeviceRouting>, so I will change the declared type. The code only uses Count and list[0].DeviceID, and those should still work, though I want to confirm the new base type has an indexer. The using for CMRestBase.Properties looks stale against the new setup. The exception message comes from Resources.ApiKeywords, so I will drop that using.

A neighbouring session file needs the same cleanup. The CPPNativeProxy import goes. ContextHelper becomes a static import. BinaryImageCollection is aliased to WORMapperBusinessListBase<BinaryImage>. Because that static import brings in more names, ClearGhostSessions should fully qualify System.Threading.Tasks.Task to avoid a clash. A test should confirm three things: permission checks with no crib still resolve across all cribs at the site, registering a second non-mobile device to a crib still throws LoginException, and ghost-session cleanup still lists ApiSession images.